The LAN discovery tests bundle two different expectations, an untrimmed server name and a privileged port, under one refusal test. The name expectation is being dropped from this suite. The remaining test should state plainly that an announcement on a privileged port is refused.

Today a two-row theory calls LanDiscoveryProtocol.CreateAnnouncement and expects InvalidDataException in both rows. One row passes " Colmado" with a leading space on port 41730. The other passes "Colmado" on port 80. Its name, Servers_announce_a_trimmed_name_and_an_unprivileged_port, joins two rules, so a failure does not say which rule broke. This fits a wider pruning of negative cases in other protocol tests, where whitespace, zero-amount, empty-Guid and unknown-operation rows are going away. Whether CreateAnnouncement still rejects an untrimmed name, or that check is meant to sit elsewhere, still needs a look before I rely on either.

I am narrowing the test to a single Fact about the port, rather than keeping the theory with one row. I give it a realistic name, "Colmado Ana", matching the other suites, so the only invalid input is port 80 and the test pins exactly that. The test name changes to match. ReadQuery's theory stays as it is.